Code running inside a multi-tenant web request can read the current tenant's ID from the request context, but not the organization that tenant belongs to. Organization-scoped features need that organization without looking it up again. Expose it the same way the tenant ID is exposed.

Today the class holds per-request tenant data in HttpContext.Current.Items under string keys such as TenantIDKey and TenantUIDKey. ContextTenantID returns null when there is no current HttpContext, and otherwise casts the stored item with "as short?". Nothing similar exists for the organization. I want a ContextOrganizationID property that follows the same pattern. It gets its own key constant under the same "GalveTix.Database." prefix. It returns an int? because organization IDs are probably ints, not shorts. Reusing the existing mechanism keeps the behaviour consistent: null outside a web request, and null when the item is missing or of the wrong type. The "as" cast is what gives the last of these.

Whatever code sets TenantIDKey when the request's tenant is resolved also has to store the organization ID under the new key. Where that happens still needs a look. That code must store a boxed int, not a short or a long. A boxed short or long would make the "as int?" cast quietly return null. A test should pin down three cases: null with no HttpContext, null when the item is unset, and the stored value once it is set.